The model code no longer builds cleanly. It refers to PersistenceMode and ModelItemState members by names that have been renamed, and it imports namespaces it never uses. The default persistence mode should use the current name so the model layer compiles again and the unused imports stop adding noise.

In this attribute class, the persistenceMode field is initialised to PersistenceMode.NotSpecified. That name no longer fits the enum's current naming. The collection-value clone code is being moved to compare against PersistenceMode.Unspecified, and the field default has to match that, or the clone check and the initial value disagree about what "not set" means. I keep the default meaning unchanged ("no mode chosen"), so isPersistent, isByReference and the related logic behave as before. Only the member name changes.

I am also trimming the using directives for Command, History, ModelSupport and Mementos. Nothing in this file appears to need them, but I still need to confirm that it compiles without them. Other files need the same treatment: PrivaRio becomes IXCafe, ModelItemState.New becomes NewlyCreated, and their dead usings go. A test should check that a freshly constructed attribute reports PersistenceMode.Unspecified.